Two download behaviours have no tests. The first is the SPID info load: it should still succeed when the Singapore region cannot answer, for example with a 503, by getting the info from the Chinese region and leaving the app pointed at the expected API host. The second is resuming a resource download: if the server ignores the Range request and sends the whole file with 200 OK, the leftover partial data must be replaced, not appended to, and progress must end at exactly 1. A regression in either would leave players stuck or give them corrupted files.

The only test that fakes a network today is SpidInfoThatIsNotJsonFailsTheLoad. It starts a TcpListener on a free loopback port and spins a background thread. That thread drains each request's headers and writes back one fixed HTML page as 200 OK. It then points HttpClient.DefaultProxy at that listener, so every outgoing HTTP request lands there. The thread never looks at what was asked for, which is fine for a single canned answer but not for what I need next.

I want two new scenarios. One is the region fallback. The Singapore endpoint fails with a 503 and the Chinese one succeeds, and the load should end with App.Instance.ServerInfo.apiHost equal to Host. The other is a server that ignores Range. A .part file already holds some bytes, the server answers 200 OK with the full body, and the finished file must equal that body with request.Progress at 1f. The fallback fake has to tell the two regions apart. Because the traffic goes through a proxy, the request line carries the absolute URL. So checking it for "//cn." is enough to choose between the real payload and a 503.

Rather than copy the listener thread a third time, I will pull it into a private Serve helper. It takes a function from the request line to the raw response bytes. It reads that first line, drains the remaining headers, and writes the answer. Stop() makes AcceptTcpClient throw a SocketException, which ends the loop quietly as before. A small Reply helper builds the status line, Connection: close and a Content-Length taken from the byte length of the body. The not-JSON test shrinks to one Serve call. It loses its Content-Type header, but the receiver should fail on the body not being JSON anyway. That is worth confirming when I rerun it.

For the fallback payload I need real SPID info bytes, so the test fetches them from the Singapore endpoint with a fresh HttpClient before it installs the local proxy. That makes the test depend on whatever connectivity the other tests already rely on. I prefer that to hand-writing a JSON document that could drift from the real format. The resource test writes an 8-byte .part file next to the target under Application.persistentDataPath. It then runs a ResourceRequest through WrapInReceiver with the one-argument Load overload. That overload probably already exists, since the fallback test uses it too.

Some edge cases deserve thought. If a client closes before sending anything, ReadLine returns null. The fallback lambda would then throw on Contains inside a background thread, and that is not caught. With only HttpClient calling in, this should not happen, but I will keep it in mind if the tests turn flaky. The Range case mainly pins down that the 8 stale bytes are neither kept at the front of the file nor counted toward progress. A total above 1 or an offset file would both fail the asserts. Whether ResourceRequest already handles a 200 answer to a ranged request, and whether the SPID loader already falls back between regions, still needs a look at those classes. These tests will show me.

Each test stops its listener at the end. Like the existing test, each leaves HttpClient.DefaultProxy pointed at the stopped port. Later tests seem to set their own proxy, which I should check. What the tests pin down: the app reaches the expected API host through the Chinese region when Singapore returns 503, and an ignored Range gives byte-exact output with progress exactly 1.